Across the data-access layer, local variables carry throwaway names like tempStr, temp, tmpStr, a and s. This makes the SQL-building code hard to read and review. They should get names that say what they hold, with no change in behaviour.

In DeleDepartment, tempStr collects one " DEPT_NO = '…' OR " fragment per id. If it is still empty, the method returns 1. Otherwise the text from the last "OR" onward is cut off, and the rest is appended to " DELETE DEPARTMENT WHERE ". The string is really the WHERE clause, so I'll call it whereClause. The same problem shows up in other DAL classes: temp for a role name or a returned quote number, tmpStr for an old employee list, a for an optional SET statement, s for a count query, tmpArr for split employee numbers. I'll rename each one after what it actually holds.

This is a pure rename. Every use inside each method has to change together, or the code won't compile. Nothing is extracted and no logic is restructured. The empty-array early return, the Substring/LastIndexOf trimming and the EscapeSql calls all stay exactly as they are. A test can still pin down the generated DELETE text for one and several ids, and check that it is identical before and after the rename.